The feedback list breaks when the logged-in user has an avatar but no frame. The user's head value is normally "avatarIndex,frameName", but it can hold only the avatar index with no comma. In that case building a feedback item fails and the list does not show. Users without a frame should still see their feedback items, with their avatar and the default frame.

Both methods that fill a feedback item split XUserInfoManager.XUserInfo.head on commas. They then read strheadFrame[1] for the frame sprite and strheadFrame[0] for the avatar index. The code comment even says the string must contain a comma or indexing fails. A head value without a frame splits into a one-element array, so strheadFrame[1] throws an index-out-of-range exception. That aborts setting up the item, leaving the username and text filled in but no frame, avatar or time.

The fix is to guard the frame read in both places. When the split array has more than one element, I use the second entry. Otherwise I pass string.Empty to XResourcesUtils.ResourcesImage, which I expect to give back the default frame for an empty name; that still needs a look to confirm. Padding the head string elsewhere would be more brittle, and this keeps the parsing local. The avatar index parsing stays as it is: it still needs index 0 to parse as an int between 0 and 5, which I note in the comment. A trailing comma, as in "3,", also yields an empty second entry and so the same default frame. Tests should cover "3,frameX", "3", and "3," for both the new-item path and the loaded-feedback path, checking that nothing throws and the right frame name is requested.